Some local variables in the notch-cutting code use snake_case. In the per-piece area check, the piece totals use source_area and plan_area, and the single-sheet cut uses single_plan. The rest of the TopNotch code names locals in camelCase, such as tolerance, radius and kept, so these stand out and make the code harder to scan. Please bring these names in line with the camelCase convention, including any comments that mention them. This should be a pure naming cleanup. Cutting results, the area thresholds, error messages and disposal behaviour must all stay exactly as they are.

The per-piece cutting loop measures each source piece against what survives the cut. It stores the source measure in source_area and sums the kept parts into kept. It then compares the difference against the larger of tolerance squared and source_area times 1e-11. After the loop it sums group.Plan.Results into plan_area and checks the accumulated area against the larger of tolerance*radius*10 and plan_area*1e-7. The single-sheet path builds a CutPlan named single_plan inside a using block. It copies the plan's centers, calls GeometryEngine.BuildCut, and requires exactly one result with one face. It then stores a duplicate in group.SingleCut.

None of this is broken. The only issue is style. These three locals are snake_case while everything around them, including kept, area, scale and panel, is camelCase. I'll rename them to sourceArea, planArea and singlePlan. A comment explains that a duplicate is kept because single_plan is disposed at the end of the using block, so I'll update it to say singlePlan. Otherwise that comment would point at a name that no longer exists. The Chinese exception messages and the example-threshold comments don't name the variables, so they stay as they are.

I considered renaming more widely, but this edit only touches these locals and the one comment that refers to one of them. I'll give each renamed local a name that no other variable in its method already uses. That avoids shadowing, and it also avoids ambiguity, which matters most in the using block where single, panel and scale already exist. In a separate file that handles Rhino UI tab panels, a local named collectionsEditor is being shortened to collections in the same pass. That one needs the same care there, but it doesn't affect this file.

The risk is small but real. A missed occurrence would fail to compile, which is easy to catch. A rename that lands on the wrong variable would be quiet and much worse. I have to check that every use in the area conditions and in the single-plan block moves to the new name. I also have to check that the Math.Max expressions keep their exact operands and constants: tolerance*tolerance against sourceArea*1e-11, and tolerance*radius*10 against planArea*1e-7. Ownership and disposal must stay unchanged. That covers the finally that disposes parts, the using that disposes singlePlan, and the DuplicateBrep call that keeps SingleCut alive.

No new behaviour needs a test. Any existing tests around cutting a group should still pass unchanged. Those include an accepted per-piece cut, the mismatch between piece cuts and the whole-panel cut that throws, and a single-sheet rebuild that yields one face. If coverage is thin, a quick check that a known group gives the same Changes count and the same SingleCut face count as before would confirm the rename is purely cosmetic.